In scene 56, the camera zone should show the trampoline ahead for about a second and then return to the boy. Today the zone is too narrow and the boy crosses it almost at once. The camera move stops early, so the player never properly sees the trampoline.

BuildCameraZone creates a boy trigger zone with a size of 2 by 4 by 4, sets it to trigger once, and attaches a SwitchableCameraMove that targets a TrampolineView object. SwitchableCameraMove only updates while the boy is inside the zone. A zone 2 units wide is crossed in a fraction of the intended second at walking pace, so the camera barely starts toward the trampoline before the boy leaves and the move stops.

I could change SwitchableCameraMove to keep going after he exits. That would alter every other zone using it, though. Widening this one zone along x, to 6, keeps the fix inside the scene. Height and depth stay at 4, and triggerOnce stays. I'll update the comment to explain why the width matters. The host now prints cam=(x, y) on each frame's line when there is a main camera. A test should walk the boy through the zone and check that the camera moves toward the trampoline and back.